Some local variable names in the entry dynamics code mislead the reader. In the periapsis-radius search, the floor, atmosphere-top and atmosphere-limit radii all carry a "Lo" suffix, which suggests a lower bracket even where the value is the upper end of the interval. In the ballistic/drag helper, the drag coefficient is stored in a variable named like a lift-to-drag ratio. This makes the bracketing logic and the drag formula harder to check. The names should say what the values are, and behaviour and results must stay exactly the same.

The radius search builds its interval from three values. One is the altitude floor as a normalised radius. Another is the atmosphere top. The third is the lesser of that top and the zero-speed radius 1/e, shrunk by one part in a million. All three are named rFloorLo, rTopLo and rAtmoLo. The "Lo" suffix does not fit, because rAtmoLo is the top of the search: the coarse scan starts from it and steps down toward the floor in 64 steps. Dropping the suffix to give rFloor, rTop and rAtmo makes the early returns and the step formula read as plain statements about floor and top. In the drag helper, the value from Model.DragCoefficient is floored at 1e-6 and then used in 1/(coefficient·√rho). It is named ld, which suggests lift-over-drag. Renaming it to cd matches what it holds and what the nearby comment calls it.

I am only renaming, not restructuring. The search could be tidied further, for example by hoisting the repeated Violation calls. But any change to evaluation order or thresholds risks shifting the returned radius, and this work is meant to stay behaviour-neutral. Every comparison stays as it is: the empty-interval check, the Violation < 1.0 and ≥ 1.0 checks on the floor and the top, and the 1e-9 guard on e. The arithmetic stays identical too. So does the worked example in the comment, 1.02 − 0.01/64 = 1.01984375.

The new names must not clash with other locals in the same method, so I will check the rest of the search body, below the scan, for any existing rFloor, rTop or rAtmo before settling on them. Every later use of the old names in that method also has to be updated, probably in the bisection that follows the scan. The same kind of clean-up is happening elsewhere in the solver code, but each file stands on its own.

No new test is needed for behaviour. The existing tests of the periapsis search and the drag term should pass unchanged. If coverage is thin, one test worth having pins the returned radius for a fixed e and config across the three early-exit branches and the scanned case.